Several local and parameter names in UIEffect are misleading or misspelled. A parameter carries the m_ prefix that is meant for members, and a loop variable is spelled "cion". They should read correctly so the code is easier to follow, with no change in behaviour.

In UIEffect, SetEffectTransform takes a parameter called m_activeEffectStateList. The m_ prefix in this class marks fields such as m_effect and m_fishEffectTextPositionList, so a reader could take the argument for a field. Renaming it to activeEffectStateList fixes that. It is the parameter's only use, and callers pass it by position, so they probably need no change, though a quick look for named arguments is worth doing. In SetCoinEffectDisable, the foreach variable "cion" is a typo for coin, and only the loop body uses it.

This is part of a naming cleanup across several files, with similar renames in the score deserializer, the Facebook friend panel and the enemy physics code. Nothing here changes behaviour: indexing, the Disable calls and the SetActive(false) on m_coinEffect stay the same. A successful compile plus the existing coin and effect behaviour is enough to check it.